Sound flags drift from the volume setting. In the menu's demo mode, other sounds come back on once the saved volume is applied a frame after startup. Click sounds also do not follow later volume changes. Clicks should track the volume everywhere, and demo mode should keep all other sounds off.

At startup, enableClicks is copied from enableSounds before ApplySoundsVolume has run, because that call happens a frame later in AudioMixerCor. The demo-mode branch then handles the startup state. When ApplySoundsVolume runs, it picks a branch from the volume and, in the else branch, sets enableSounds to true. That probably undoes the demo-mode state. It also never touches enableClicks, so clicks stay at whatever value they had at startup even when the volume later changes.

I'll make ApplySoundsVolume the place that sets both flags. After enableSounds is worked out from the volume, enableClicks copies it. Only after that does a check on ObjectFinder.GetDemoMode() force enableSounds off. The order matters: if the demo override ran first, clicks would go silent in the demo menu too. Doing the demo check here, and not only at startup, keeps the override in force every time the volume is applied. I'll also update the startup comment to say that ApplySoundsVolume sets both flags again.

A test should check three cases. In demo mode, with a non-muting volume, once AudioMixerCor has run enableClicks is true and enableSounds is false. With the volume at the muting level, which is probably the other branch, both flags are false. Outside demo mode, both flags follow the volume. The other files that read these flags still need a look, to see how they read them.